The shared error-state object that this file reads through `cSPI` has had several members renamed. These are the per-thread exception, the error number and the program-termination flag. The references in this file still use the old names, so the project no longer builds.

Update the root-path search error handling and the archive and version file deletion paths to use the renamed members. Their behaviour must stay exactly as it is: the same error numbers are recoverable, the same failures are logged, and the same errors reach the caller.

When a search fails, the catch block attaches the exception through `SPI_ErrAttach`. It then clones the thread exception into `PrimaryException` before calling `CloseFindHandle`, so that anything recorded while the handle closes cannot hide the error that ended the search. Next it enters a loop that puts the clone back as the thread exception and switches on the error number:

- -12003 is file not found.
- -18 and -21 leave the Try; for -21 the code first raises through `SPI_ApiRaise` with the negated number and the path-not-unique message.
- -3 and -2 cover a missing floppy, a bad sector or a general network error.
- Any other number rethrows.

The loop runs only while the number is not -12003, so it makes one pass. The file-not-found case falls through to `SPI_ErrRaise`. Further down, both `DeleteFile` failure branches read `ErrNumber` from the thread exception. They skip logging for -2 and -3, which is the locked-by-another-process case, and log an error event otherwise.

The need is a rename, not a logic fault. `SPI_ThreadException` is now `MELRADEX_ThreadException`, and `SPIErr_Number` is now `MELRADEXErr_Number`. The same pattern shows up in the other consumers. The directory search and `RetryPath` are switching to `MELRADEXErr_Number`, `MELRADEXErr_Description` and `MELRADEX_ThreadException`. `Globals` is switching to `MELRADEX_TerminateProgram` and `SPIBase.MELRADEXProgramIds`. I don't know the reason behind the new prefix and it doesn't matter here. This file only has to follow it.

I could ask for old-named forwarding properties on the shared object so this file stays untouched. I'd rather not. That would leave two names for the same per-thread state, and later code would drift between them. The other consumers are already moving to the new names, so a direct rename keeps every caller consistent.

Just as important is what stays the same. The error methods keep their names in the other files too: `SPI_ErrAttach`, `SPI_ErrRaise` and `SPI_ErrClear`. The same goes for `SPI_ApiRaise` and `SPI_Msg`. A blanket find-and-replace on the `SPI_` prefix would break them, so I only touch the property references. I also keep the statement order exactly as it is:

- The clone still happens before `CloseFindHandle`.
- The reassignment still happens before the Select.
- The negation in the -21 raise stays.
- The loop condition still compares against -12003.

Reading `ErrNumber` off the renamed thread-exception property should give the same value as before, assuming the underlying type is unchanged. Since `Clone` and assignment are used on it here, it probably still returns an `SPIException`.

Beyond this file, every other reference to the old member names across the project needs a look. That includes `SPIErr_Description` and `SPI_TerminateProgram`, because any one that is missed fails to compile. I'll search the whole solution for the old identifiers rather than trusting the files I already know about.

A clean build is the first check. Behaviourally, tests should pin down four things:

- A -21 search error raises the path-not-unique message with a positive error number.
- A file-not-found error reaches the caller as the original exception, not one produced while closing the handle.
- A `DeleteFile` failure with -2 or -3 logs nothing and continues.
- Any other deletion failure logs the problem-files event and exits the routine.